The e-conomic service is being reorganised into partial files, and this part no longer fits the rest. It uses the old refund identifier and invoice reference members, the draft-number-guessing credit note flow and a hard-coded "Deleted" status. Order uploads also lack a way to recognise an invoice that e-conomic already created when an earlier response was unclear, so a retry can create a duplicate invoice. The service should build against the reorganised members, and order uploads should find and adopt their existing invoice instead of duplicating it. They should also record a booked invoice's number, totals and payment state.

Right now this part of the service still depends on members the other partial files have moved away from. The credit note lookup matches documents through `invoice.Reference.IsSameText(reference)`. The ownership filters compare `RefundID`. `BookCreditNoteAsync` and `SendCreditNoteAsync` carry their own booking flow, which includes reserving credit note draft numbers from `GetMaximumCreditNoteDraftNumberAsync` plus a per-refund slot count. The void path writes the literal "Deleted". Elsewhere the refund pipeline and the status constants are being consolidated, and the `Events` namespace is no longer used here. So I align the lookup with `References?.Other`, trimmed and compared case-insensitively. I switch to `Id` and use `EConomicDefaults.StatusDeleted`.

I am dropping the two credit-note methods rather than patching them. The draft-number reservation is a guess: it assumes free numbers above the stored maximum and reserves two per refund when another refund already has a draft. That is fragile. `CompleteKnownCreditNoteAsync` should hand off to `ProcessRefundAsync` with the same credit note reference it computed before. That way known credit notes go through the single refund path instead of a parallel booking routine. I still need to confirm that `ProcessRefundAsync` takes the arguments in the order I pass them: refund, order, settings, record, an empty details list, a null warning, the connection, then the reference.

The bigger gap is on the order side. When an invoice upload times out or returns something ambiguous, nothing tells us whether e-conomic created the draft or booked it. Retrying blindly risks a second invoice. I am adding an invoice lookup that mirrors the credit note one. It searches booked invoices and drafts by reference and keeps only entries that carry a number and whose trimmed `References.Other` equals the reference. It then removes any number already owned by a different sync record, via `GetByDraftNumbersAsync` and `GetByBookedNumbersAsync` filtered on `item.Id != record.Id`. If the reference is blank, I fall back to the order id, or to `record.OrderId` when the order is gone.

For picking a match, a booked invoice whose `GrossAmount` equals the expected total wins over a draft with the same total. If nothing matches the total but exactly one candidate remains, I accept it with a warning that names both amounts. A rounding difference on the only invoice carrying our reference is far likelier than a foreign invoice. If several candidates remain and none matches, the lookup returns neither document. Callers must treat that as "not found" and decide for themselves. The total comparison is exact decimal equality against a nullable amount, so a missing gross amount never matches on total.

I also need one place that applies a booked invoice to the sync record. It copies the booked number, total, remainder, currency, customer number and VAT zone, falling back to the existing values when e-conomic omits them. It sets the booked status and stamps `BookedOnUtc` only once. A voided record keeps its voided payment status. Otherwise a remainder of exactly zero means paid and sets `PaidOnUtc` once, and anything else, including a missing remainder, means open. The document is queued only when its status is still none and the settings either send invoice emails, or add the invoice to order notes and no note exists yet.

Tests should cover these cases:
- Reference matching ignores case and surrounding whitespace.
- Invoices owned by another record are excluded, but the record's own invoice is kept.
- A booked invoice with the matching total beats a draft with the same total.
- A single mismatched candidate is adopted with the warning, and two mismatched candidates yield nothing.
- Remainder zero, non-zero and null give paid, open and open, and a voided record stays voided.
- The document is queued only under the stated setting and note conditions.